The interop wrappers in QuestBlessInfo, and the same pattern in other wrapper classes, no longer build against the current Il2CppInterop runtime. Every call into il2cpp_runtime_invoke passes the native exception slot in a way the library's signature no longer accepts, and an unused attributes namespace import is now a problem too. I want these wrappers to compile cleanly again. Each call should still raise native exceptions as managed ones, and OnInit should still dispatch virtually. Until this is fixed the whole assembly fails to build and none of these UI methods can be called.

Every wrapper method in QuestBlessInfo has the same shape. It checks that the object pointer is not null, declares an IntPtr exception slot initialised to default, and calls IL2CPP.il2cpp_runtime_invoke with a method info pointer, the object, an argument array, and the slot passed by ref. It then calls Il2CppException.RaiseExceptionIfNecessary on the slot. OnInit differs in one way: it resolves its method through il2cpp_object_get_virtual_method first, so an override on the native class runs. Hide, OnInput, OnExitPreview, Next, Last, the constructor and the _OnInit_b__22_N and _Hide_b__23_0 helpers invoke their bound pointer directly.

The build breaks because the exception parameter of il2cpp_runtime_invoke is probably declared as out IntPtr in the interop library we reference now. Passing ref to an out parameter does not compile. Each of these call sites, in this file and in the sibling wrappers, hits that error. The file also imports Il2CppInterop.Runtime.Attributes. I need to look at whether that namespace still exists in this library version or is just unused here. Either way nothing in these wrappers needs it, so dropping the import costs nothing and removes a possible second error.

The fix is to change each ref intPtr argument to out intPtr, keeping everything else at the call site identical. One alternative the code suggests is a local helper that takes ref and forwards to the new signature. That would add a layer to a hot, uniform pattern for no gain, and it would make these wrappers look different from the other classes that get the same edit. I also leave the default(IntPtr) initialisation of the slot as it is. With out it is redundant, because the callee must assign it, but it is harmless. Keeping it keeps the change minimal and the pattern readable.

Semantics should not move. RaiseExceptionIfNecessary still reads the slot right after the call, and definite assignment holds with out, so the compiler is satisfied. OnInit still goes through the virtual lookup. The direct calls still go through their fixed pointers. OnInput still builds its argument array before the call and passes it as the argument pointer. The return values stay assigned to locals that the void methods ignore. The constructor still allocates through il2cpp_object_new before the body runs the native ctor.

The other affected wrapper classes need the same ref-to-out change: ActorFaceToTarget, GetVariableFromActorAI and Sine. Some of them return values unboxed after the exception check, and that ordering must stay, because a failed call leaves no valid boxed result to read. Where those files also import the attributes namespace, that import goes too. Other call sites across the project probably follow the same pattern, so I should search for every remaining ref passed to il2cpp_runtime_invoke rather than trust this list.

A test should first pin down that the assembly compiles against the current interop library. Beyond that, invoking a wrapped method whose native body throws should still surface a managed exception at the RaiseExceptionIfNecessary line. Calling OnInit on an object whose native class overrides it should run the override. A method that returns a value, such as a TaskStatus or a Color, should still produce the correct unboxed result when no exception occurs.